In the Stereo and L+R modes of the digital output, the left and right volume sliders still move independently. The unit can end up with different L and R levels in a mode where they should match. Moving either slider, or switching into one of those modes, should bring the other side to the same value and send it to the unit. The mono modes should stay independent.

Right now tbDLVolume_ValueChanged and tbDRVolume_ValueChanged each call enviaSlider for their own bar only. The mode handler sends 0xC215 with the index of the checked rbDLR_ radio button shifted left by 16 bits and does nothing to the volumes. I want one small helper that copies the moved bar's value onto its partner, and only when rbDLR_Stereo or rbDLR_LPR is checked. I would rather set the partner's Value than send two commands by hand. That way the partner's own ValueChanged runs enviaSlider, so the unit receives the value and any text box updates too. When the mode changes into Stereo or L+R, left drives right.

The recursion should stop on its own: the partner's handler writes the same value back, and that probably raises no further event. I still need to confirm that MACTrackBar skips ValueChanged when the value is unchanged. A test should select Stereo, move the right slider, then check that the left volume is also sent and read back with the same value.